The test suite copies the same "load Stage01 and step past its intro" setup into six test classes, and one of those copies also clears the log. Loading a scene also leaves the ad manager's banner and rectangle lists from earlier tests, so ad assertions can pass or fail because of test order. The clear-panel tests check only Retry. I want one shared setup, a truly fresh start on every load, and coverage of Next as well as Retry, including Next from the last stage, where the run ends.

Today four test classes define their own private helper that calls `Play.Load("Stage01")` and then `Play.Do("next", "next", "back", "back")`, and the other two write those two calls inline. The menu tests' copy also clears `Host.log`. `Play.Load` deletes prefs and clears the log, but it leaves `AdManager.Instance.banners` and `rectangles` alone. That matters here because the clear tests assert that `rectangles` contains "レクタングル". A rectangle left behind by an earlier test could satisfy that assertion without the code under test doing anything.

I'll make `Load` clear both ad lists. I'll also put one Stage01-past-intro helper next to it in `Play` and have all classes call it, instead of keeping six copies in step. The menu tests are the only callers that relied on the extra log clear, so they clear `Host.log` themselves after setup. I don't fold that clear into the shared helper, because other tests may want to see what setup logged.

For the clear buttons, I'll turn the Retry fact into a theory over scene and button: Retry on Stage01, Next on Stage01, and Next on Stage08. Each case loads its scene directly, since the button path doesn't need the intro skipped. The test keeps the check that all three `btn` limiters go up. After `Host.Run()` it looks for the first log line starting with "scene" rather than taking `log[0]`, because other lines probably come first. For Stage08 the expected line says Result has no script and the run ends. I'm dropping the `bottom_limiter` check after the load, since with no script for Result there is probably no live game to read it from.